The project database code still depends on the old MPLibrary assembly for one thing: the name-id values used as column defaults and for migrating setups. We want to drop that reference so this code builds against the ELSAVIO common libraries alone. New tables must still get the right default for `_NameId`. Stored setups that carry the Creator placeholder must still get their real name id from the stored Creator. Existing project files have to keep opening and converting exactly as they do now.

Today the file imports MPLibrary only for `enumNameId`. It uses it in three places. When building the workspace-level table, it rewrites "_NameId INT64" into a NOT NULL column whose default is `enumNameId.SPECTRUM`. When building the setup table, the default is `enumNameId.CREATOR`. In the setup conversion, a `Setup.NameId` still equal to CREATOR is replaced by `ProjectBrowserHelper.GetNameIdFromCreator(Setup.Creator)`. The value is then added to the value list and also written back through ref.

ELSAVIO.Common.Database already has a `NameIds` enum. The plan is to point these three spots at it and delete the using. The SPECTRUM default becomes `NameIds.GPSTracks` and the CREATOR value becomes `NameIds.Setups`. I'm using the fully qualified name rather than adding a using, so nothing else in the file that goes by the same short names can collide. I could redefine the numbers locally, but that would copy constants the common layer already owns.

The real risk is the numbers. The table defaults and the migration check only stay compatible with existing files if `NameIds.GPSTracks` and `NameIds.Setups` have the same integer values as SPECTRUM and CREATOR. That needs checking before this goes in. If Setups differs from CREATOR, old setups holding the CREATOR placeholder would no longer match the check. They would keep a bogus NameId instead of being derived from their Creator.

The comments still say SPECTRUM and CREATOR, so I'll look at whether they need new wording. Other references to MPLibrary in the project still need a look too.

A test should create the tables and check the `_NameId` defaults. It should also run the setup conversion on a row holding the placeholder, confirming it is replaced, and on a row holding some other value, confirming that value is kept.